When a query for Cocina_utensilio_data rows asks for a limit of 1 together with sorting or shuffling, every match comes back instead of one row. Any positive limit should cap the result after ordering, so callers asking for a single sorted or random row get exactly one.

Right now the method shuffles cocina_utensilio_dataList with Extensions.Shuffle or sorts it with comp, and then truncates only when limit is greater than 1 and less than the count. The existing comment says limit 1 is meant to be handled only on the Find path, so a caller that passes limit 1 along with comp or shuffle falls through and gets the whole list back. That is surprising. "Give me the top one by this order" or "give me one random row" are exactly the cases where ordering and a limit of 1 go together.

The simplest fix is to lower the bound to limit > 0 and leave the truncation where it is, after ordering, so the kept row is the first after sorting or shuffling. A limit of 0 or a negative one still means no cap, and a limit at or above the count still leaves the list untouched. The Find path probably already handles limit 1 on its own, so whether it now truncates twice, harmlessly, still needs a look. The comment must also be rewritten to match. Tests should check that limit 1 with comp returns only the smallest element, that limit 1 with shuffle returns exactly one row, that limit 3 on 10 matches keeps 3, and that limit 0 returns everything.